The remote proxy for the empresa laboral service no longer matches the service contract it is meant to mirror. Several of its members have the wrong signatures: some return the wrong type and one takes a parameter the service no longer accepts. Members that exist on the service cannot be reached through the proxy at all. Client code that goes through the remote layer therefore cannot get the same results as a direct call, and the proxy probably no longer satisfies the interface. The proxy needs to match the current contract again, member for member.

Each member of this proxy is a one-line forwarder. It calls Invoke with the service interface and the expected result type, plus a lambda that calls the same-named member with the same arguments. It builds nothing and checks nothing, so the proxy is only correct if its signatures match the contract exactly. Today three members have drifted. GetActividadesEconomicasCNAE returns IList<LineaCodigoCNAEListDto>, but the service now yields full LineaCodigoCNAEDto items. GetCalendarios still takes an IList<DatosCalendarioListDto> that the service no longer accepts. GetEmpresaLaboralAndMainCentroByEmpresaId returns only an EmpresaLaboralDto, even though its name and the service both promise the company and its main centre. The proxy also has no forwarders for CentroDeFichaTieneCCCFormacion, GetCesionDatos and GetERARs.

The cause is that the contract changed and this proxy was not regenerated or updated with it. The related proxies for AsesorDesk, Declaracion and Convenio are being brought back into line in the same way, which fits that picture. My fix is to copy the contract's signatures exactly and keep the existing forwarding pattern. I won't adapt types inside the proxy, for example by taking Item1 of the tuple to preserve the old EmpresaLaboralDto return. That would hide the centre from remote callers and break the rule that a remote call and a direct call behave the same.

GetERARs needs care. I will invoke it through IEmpresaService<EmpresaLaboralDto, EmpresaLaboralListDto>, not IEmpresaLaboralService, because it is probably declared on the generic base empresa interface. I still need to confirm where it is declared, and whether Invoke resolves a channel for that closed generic interface or needs it registered. If IEmpresaLaboralService inherits the member, routing through the derived interface would also compile, but matching the declaring interface keeps the remoting lookup unambiguous.

Some edge cases need checking. Tuple<EmpresaLaboralDto, CentroDto> has to survive the remoting serializer. A company with no main centre probably comes back with a null Item2, and callers have to tolerate that. Every caller of the three changed members breaks at compile time. Callers of GetCalendarios have to stop building the list of DatosCalendarioListDto. Callers of GetEmpresaLaboralAndMainCentroByEmpresaId have to unpack the tuple. Consumers of the CNAE list get richer objects, and that may affect binding or comparisons. GetCesionDatos passes a whole EmpresaLaboralDto across the wire, so that type needs to be serializable too, which it likely already is since other members send it.

A test should pin down pure forwarding. For each changed or new member, a fake service should record that the same-named member was called with the same arguments. The result it returns should reach the caller unchanged. In particular, the tuple must keep both items and the bool and string results must pass through as they are. It is also worth a reflection check that the proxy implements every member of IEmpresaLaboralService with identical signatures. That would catch this kind of drift the next time the contract moves.